Several local variable and parameter names in the output-device and zone-expansion logic no longer say what they hold. The list that collects updated output devices is named as if it held trouble zones. The number used to skip self-references in the logic-zone and trouble-zone walks is called intOpNumber, and a comment has to explain the mismatch. The zone lists built in those walks carry an "ForOPDev" suffix. A control-module helper calls its output device parameter objIPDevice. Rename these so the names match their contents, with no change in behaviour, so that readers are not misled while maintaining this code.

The two functions that rebuild output devices each start by creating an ArrayList called ArrTroubZonesForOPDev. They copy the incoming devices into an array, and for each device they add a fresh objTempOPDevice to that list. The list is then returned. It holds whole OPDevice objects with logic zones, trouble zones, PortID and, in one of the two, the multiple value. It does not hold only trouble zones, so the name points readers the wrong way. I want ArrUpdatedOPDevices, which says what is actually returned.

The logic-zone walk reads TempLOLogicZone.LZNumber into intOpNumber. That value is compared with objLOLogicZone.intLZNumber to skip an equation that names its own zone. The variable already needs a comment starting "Despite its name" to explain itself, which is a clear sign to rename it. As intLZNumber the comment can go, because the name now says it holds the logic zone number. The trouble-zone walk has the same pattern with TZNumber, and I rename it to intTZNumber. The lists built in those walks, ObjArrLogicZonesForOPDev and ObjArrTroubleZonesForOPDev, collect nested zones for a zone, not for an output device. They become ObjArrLogicZonesForLZ and ObjArrTroubleZonesForTZ.

I could add more comments and leave the names alone, and the existing "Despite its name" comments show that was tried already. But a comment that contradicts a name stays fragile and is easy to miss. Renaming the locals removes the contradiction at its source. These are all method-local variables, so nothing outside each method depends on them. The other comments in these methods describe the self-reference skip and the objZonesInWalk guard, and they stay as they are because they remain accurate.

In the same spirit, the control-module helper UpdateDeviceLabelsForControlModules takes a ref OPDevice named objIPDevice. IP suggests an input device, yet the helper writes CustomLabel and ExtLabel onto an output device. I rename that parameter to objOPDevice. It is a parameter name, and C# callers could use named arguments, so any call site that passes objIPDevice: by name would break. That is probably none, but the call sites still need a quick look.

The edge cases to watch are all about getting every occurrence. Each rename has to cover the declaration, every Add call, the assignment from UpdateLogicZonesForLogicZones or UpdateTroubleZonesForTroubleZones, and the final argument to UpdateOPDevices or UpdateOPDevicesForTroubleZones. The self-reference condition must keep comparing the same value against the same field and the same objZonesInWalk label. A missed occurrence would simply fail to compile, so the compiler catches most mistakes. The real risk is pointing a renamed variable at the wrong list. I will read each method end to end once the renames are done. Other files may have the same misleading names, and they should be checked as part of this effort.

No behaviour changes, so no new test logic is needed. Existing tests of the expansion should pass unchanged. Useful ones are: a zone whose equation names itself is still skipped; zones that name each other still stop instead of recursing; the output device list keeps one entry per input device in the same order; and control-module labels are still copied.